Multi-page TIFF loading handles CCITT Group 4 fax pages, but pages compressed with CCITT Group 3 are probably not decoded correctly. Scanned fax documents often use Group 3. They should load through MultiPageLoader with the same pixel results as Group 4 pages.

The existing test writes a two-page MINISWHITE, one-bit TIFF with CCITTFAX4 compression, loads it through MultiPageLoader.Load with ImageFormat.Tiff, and checks the page count and the decoded pixels. Nothing exercises CCITTFAX3. The decoder code in other files probably only has a G4 path. Group 3 uses different coding, possibly with EOL codes and one-dimensional or two-dimensional lines depending on T4 options, so that path still needs a look and likely needs work there.

For the test I will not copy the method. I will turn it into a Theory with InlineData for CCITTFAX4 and CCITTFAX3 and pass the compression into WriteTiff. The same pattern, the same 40×30 and 21×9 page sizes and the same assertions then apply to both schemes. I need to confirm that the writer can produce Group 3 output. The odd page width of 21 checks that row padding and bit order are handled the same way for both schemes.